The hosting Loader code in Bentley.MicroStation.Hosting casts values to types they apparently already have. The static instance property casts s_Instance to Loader, and the remote initialize/terminate paths cast m_HostProcessActivator to HostProcessActivator. These casts are noise that hides the fields' real types. The code should read cleanly with no change in behavior.

The instance property returns s_Instance through a cast to Loader. NonInlineableRemoteInitialize and NonInlineableRemoteTerminate each copy m_HostProcessActivator into a local HostProcessActivator through an explicit cast. The casts are only redundant if the fields are already declared as Loader and HostProcessActivator. If they are typed as object or a base type, removing the casts will break compilation, so I need to check the declarations first. If they turn out to be wider, I either tighten the declarations or keep the casts.

Once the casts are gone, behavior stays the same. The null checks are unchanged: initialize still throws "null HostProcessActivator in Loader.RemoteInitialize()" when the activator is null, and terminate still skips Terminate() when it is null. Only this file is changing, so I should probably also check whether the declarations elsewhere already match these types. No new test is needed beyond the build succeeding and the existing host initialize/terminate paths still passing.